The driver-update manager hides failures and leaves stale state behind. When the request-taking ScanAsync, CancelAsync, DownloadInstallAsync or DownloadFilesAsync hit an exception, callers get a task that completes successfully with null, so they cannot tell a failure from an empty result. A failed silent scan or install leaves the completion signal and the progress subscription in a state that can disturb the next operation. The custom-catalog retry only works once per process, because later calls skip the retries. Failures should reach callers, silent operations should return null cleanly, and every custom-catalog call should get its full retries.

Today the catch blocks in ScanAsync, CancelAsync, DownloadInstallAsync and DownloadFilesAsync log the exception and return Task.FromResult<object>(null). To an awaiting caller that looks like a clean completion with no payload, so a NullReferenceException from a null argument, or any other fault, simply disappears. I want these methods to return Task.FromException(ex) instead. The caller then sees the fault when it awaits, and the log line stays as it is. I prefer this to rethrowing inside the catch: these methods build and return a Task synchronously, and a faulted task keeps the failure on the awaited path rather than throwing at the call site.

In RunDriverScan and DownloadAndInstallDrivers, the call that sets the busy/operation state ends in .GetAwaiter(), and the awaiter is thrown away. That starts the work but never waits for it, and any exception it raises is never observed. The catch block around it therefore cannot fire for that step, and registration and the request go ahead even if the state update failed. Ending the call with ConfigureAwait(false).GetAwaiter().GetResult() makes it block and rethrow, so the existing catch handles it. These methods are already synchronous and return the response directly, so blocking fits. ConfigureAwait(false) keeps the continuation off any captured context, which should avoid a deadlock if a UI context is present.

The catch blocks currently call waitForScanComplete.Set(). My reading is that this leaves the event signalled after a failure, so a later wait on it probably returns at once with whatever response is lying around. Reset() returns it to unsignalled, and the null response is still returned explicitly. In RunDriverScan the catch also needs to detach DriverScan_ProgressEvent from DriverProgressChangedEvent. Otherwise the handler stays subscribed, and the next scan would probably get duplicate progress callbacks. I still need to check where the scan-path subscription happens, so that the unsubscribe in the catch matches it.

ProcessCustomCatalogAsync bumps customCatalogRetryCount with Interlocked.Increment and recurses while retries remain, but nothing ever puts the counter back. Once the retries are used up, every later call returns the retry code on the first attempt. I'll reset the counter to zero with Interlocked.Exchange at the point where it gives up and returns customCatalogRetryCode, and also in its catch before it returns CustomErrorCode. Resetting only at the top of the method would break the recursion, because each retry would wipe its own count. Resetting at the terminal exits keeps the recursion working and starts the next external call fresh.

One edge case: the successful path inside the retry branch returns the recursive call without resetting. The reset then has to happen in the innermost call that finally terminates, which is what putting it at the terminal returns gives.

Tests should pin down each behaviour. Calling ProcessCustomCatalogAsync twice against a failing catalog should return CustomErrorCode both times, and the processed count should rise by the same amount each time, with the second call asserted at processed + 4. With the data-store plugin removed, the silent ScanAsync() and DownloadInstallAsync(drivers) should return null. The request-taking overloads given a null argument should throw NullReferenceException when awaited. After the plugin is restored, a normal scan or install must still succeed, which shows the signal and subscription were left clean.